The project explorer view model is hard to read because many of its local variables have vague or numbered names, such as finalDir, finalFile, ofl, relPath1, fl, result1, ext1, newPath1, oldPath1 and node1. Some of these are redundant copies of another variable, and others only carry a "1" to dodge a clash with a nearby name. I'd like these locals renamed so each name says what the value holds, and the pointless copies dropped. Behaviour must stay exactly the same: same folders and files created, same project XML updates, same rename and tree-building results.

The view model's methods hold many locals whose names say little. In the new-folder and new-file code, a loop keeps bumping a counter until Directory.Exists or File.Exists says the candidate name is free. The result is then copied into finalDir or finalFile, and only that copy is used to name the node. The copy adds nothing, because the loop has already settled on the unique name. The add-existing-items code uses ofl for the OpenFileDialog. It has three branches that each declare relPath1 and fl for the node path and the files element, and it uses result1 for the overwrite prompt, most likely because result already holds the dialog outcome in the same method. The rename code has ext1, newPath1 and oldPath1. The tree-building code uses node1 in two sibling branches.

The trouble is only in the names: a reader can't tell what relPath1 or fl hold without tracing them. In the rename method this matters most. There newPath already means a full disk path, while newPath1 is the project-relative path stored in the XML. The near-identical names make it easy to mix up which one feeds Path.Combine and which one is matched against the name attributes.

My plan is plain local renames with no structural change. I'll drop finalDir and finalFile and assign newDir and newFile straight to Name. ofl becomes dialog. relPath1 becomes nodePath, and fl becomes files, which is the element it holds. result1 becomes answer, so it still doesn't clash with result. ext1 becomes oldExt, since it comes from oldName. newPath1 and oldPath1 become newRelPath and oldRelPath, which keeps them apart from newPath and oldFullPath. node1 becomes childNode. I thought about pulling the three repeated "update the proj file" blocks into one helper, but that is a larger change, and for now I want a rename that is easy to check. The helper can be a later step.

Scoping needs care. nodePath, files and childNode are each declared inside separate branch blocks, just as relPath1, fl and node1 were, so reusing one name in sibling blocks is legal C#. I have to confirm that no enclosing scope in those methods already declares nodePath, files, answer, dialog or childNode, because C# rejects a local that shadows an outer local. The same goes for oldExt, newRelPath and oldRelPath in the rename method. In the rename loop newDir is a local distinct from the one in the new-folder method, so there is no conflict. The comment explaining how the old path is derived from the new path stays correct under the new names.

Nothing outside this file should be affected, because every renamed identifier is a local. Lambdas capture some of them, such as the Where predicate that uses oldRelPath, and they are renamed together with it. The XML attribute names "file", "name" and "files" are string literals and stay the same.

For tests, behaviour before and after should match. Creating a folder or file when "New Folder" already exists should still pick the next free name. Adding files from the dialog, in each branch except overwrite-declined, should append the same file element with the node's path. Renaming a directory should rewrite the name attributes of its descendants but leave a sibling with a shared prefix alone. A renamed file should keep its original extension. Rebuilding the tree should produce the same file and directory nodes.